Caught exceptions are logged with the wrong severity. In the tag manager, as in many other parts of the application (drawing, serialization, dialog event handlers, monitor manager, screen handling), catch blocks record the exception's message and stack trace as an ordinary `ErrorType.Error` entry, and in at least one place as `ErrorType.Basic`. Anyone reading or filtering the error log cannot tell unexpected runtime exceptions apart from ordinary reported errors. Every entry that comes from a caught exception should be recorded as `ErrorType.Exception`, so exceptions can be found and triaged on their own.

Today every catch block in this tag manager class builds an `ErrorLog` from `ex.Message` and `ex.StackTrace` and tags it `ErrorType.Error`. Some calls also pass the exception object as a second argument to `AddErrorLog`, and some don't. Other parts of the application use the same pattern: most pass `null` as the second argument, a few fully qualify the enum as `WindLDR.Globals.Enums.ErrorType`, and the ShowScreen handler uses `ErrorType.Basic`. The category is the only thing wrong. These entries come from unhandled runtime failures, not from expected validation errors, yet they share a bucket with those errors.

I'll make the smallest fix. Each exception-originated call keeps its message, stack trace and second argument exactly as they are, and only the enum value becomes `ErrorType.Exception`. I considered deriving the type inside `ErrorLogHandler` whenever an exception object is passed. That wouldn't cover the calls that pass `null` or pass no exception at all, and it would quietly change the meaning of `ErrorType.Error` for other callers. Editing each call site keeps the intent explicit. In this file that means six catch blocks, covering methods that return `abTag`, `deviceAddress`, or `null` on failure. Their return behaviour stays unchanged.

The same replacement has to go into every other catch-and-log site across the projects. That includes the fully qualified form and the one `Basic` entry, whose "Error in ShowScreen" message suffix stays as it is. I still need to check that `ErrorType.Exception` already exists in the enum. I also need to check whether any log viewer, filter or export maps `Error` to a display or counts it, because those consumers probably need to treat `Exception` as well. A test should force a failure in one of these methods and assert two things: the recorded entry's type is `Exception`, and the method still returns its fallback value.